Helpers.SetPrivateField cannot set a private field declared on a base class of the object's type, which breaks setting up components' serialized fields in code the way the inspector does. It should find such inherited fields. The file also shouldn't depend on Unity.VisualScripting, which it doesn't need.

Right now SetPrivateField calls GetField once on obj.GetType() with Public, NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only brings in inherited public and protected static members. Reflection never returns a private instance field declared on a base class when asked through the derived type. So for a component whose serialized private field lives on its parent class, field comes back null and we fall into the null branch. That is exactly the case when building scenes in code by setting serialized fields by name.

I'll keep the same flags and walk from the runtime type up through BaseType until a field is found or the chain ends. Stopping at the first hit means a field redeclared in a derived class wins over a same-named one higher up, which matches what the inspector shows. The Unity.VisualScripting using is unused, so I'm dropping it here and in the networking file. Any matching getter helper probably has the same flaw and needs a look. A test should set an inherited private field on a derived instance and read it back.